Several view models repeat the same hand-written block around their loads. It clears AlertText, sets IsBusy, catches any exception into AlertText and clears IsBusy at the end. The membership page's Load is one of them. This busy-and-alert handling should live in one shared place so each page stops copying it. The behaviour the user sees must stay the same.

Right now the membership view model's Load does its work by hand. It sets AlertText to null and IsBusy to true, then fetches the membership and the person id, and may open the product description in the browser. Any exception becomes AlertText through GetErrorText, and IsBusy goes back to false in a finally. The base class already has RunBusy, but it writes failures to ErrorText, and this page shows its errors as an alert. That mismatch is probably why the block was copied here and in the inbox, widget and member-switching view models.

I'll give RunBusy an optional asAlert flag that chooses AlertText over ErrorText, both for clearing and for reporting. Then I'll wrap Load's body in RunBusy with asAlert: true and make the same swap in the other pages. The flag defaults to false, so callers that rely on ErrorText keep their behaviour. RunBusy returns a bool, and Load can ignore it.

A test should check three things. AlertText is cleared at the start. A failing GetMembership sets AlertText, not ErrorText. IsBusy ends false whether the load succeeds or fails.